In the enhancement dialog, the number label beside a slider can stay blank. It only fills in once the slider's value changes, so a setting that keeps the slider's starting value shows no number at all. Every slider should show its current value from the moment the dialog opens.

Today the slider helper builds a TrackBar with the given minimum and maximum, then an empty Label for the number. The label's text is only written inside the ValueChanged handler, which also calls Edit(key, value). If whatever loads the settings later assigns a value equal to the one the track already holds, ValueChanged never fires and the label stays empty. That probably happens when a setting sits at the slider's minimum, but how values are loaded still needs a look. I will give the label its initial text from track.Value, formatted with CultureInfo.InvariantCulture, when it is created. By that point the track's range is already set, so the value is within bounds.

Running the handler once by hand is not the right fix. It would also call Edit and record a change the user never made. Any later value change still goes through the existing handler. A test should open the dialog with a setting equal to its slider's minimum and check that the label shows that number.